When the same vehicle sheet is imported again, or a grant is saved without an ID for a plate that already has one in that park, a second grant record appears for the plate. A plate should have one live grant per park, so a re-import should update the existing grant rather than duplicate it.

Today `ParkGrantServices.Add` gives a new GUID to any grant whose GID is empty and then saves it by key. An import builds fresh `ParkGrant` objects with no GID, so every re-import inserts another grant for the same plate and park. Queries that join grants to plates will then probably return the plate twice. The plate keeps its PlateID across imports, or is given one before the grant is handled, so PKID plus PlateID is enough to find the grant that already exists.

My fix is to look that grant up with `QueryGrants` on PKID and PlateID when the GID is empty. If one is found I reuse its GID, so the existing save-by-key path updates it; otherwise I generate a GID as before. A grant that arrives with an explicit GID is left alone. If the plate is brand new, the lookup simply finds nothing. I still need to check whether other callers rely on getting a second grant. A test should call `Add` twice for one plate and park and check that one grant remains, carrying the second call's values.